Callers with no .dacpac path have to pass a nullable value into the SQLCMD variable reader and get nullable warnings, even though a missing path already means "no variables." The signatures should say what the code accepts, so builds stay warning-free without suppressions.

`ReadSqlCmdVariables` is declared to take a non-nullable `string`. Its own comment says a missing path or file yields an empty list, and the pipeline is then generated without those variables. So a caller holding a `string?` must either add `!` or get a warning. That hides the real contract. I'll widen the parameter to `string?` rather than make callers suppress warnings. I still need to check that the body's missing-path handling covers null before any file access. A test should pass null and expect an empty list, with no exception.

While doing this nullable cleanup, I'll also fix `ProjectName`. It adds `!` to `Path.GetFileNameWithoutExtension(options.ProjectFilePath)`. Because that argument is typed non-nullable, the result is probably already non-null, which makes the `!` redundant. `ProjectDirectory` keeps its `!` because `GetDirectoryName` can return null for a root path.